The catalogue import routine is hard to follow because its local names don't match what the values do. The DataTable built from the first item is called `loaded_tmp`, though it only serves as a template for building the exists, update and insert commands. The table name is held in `mommentotable`. The command that nulls the delete-marker column is called `truncateCmd`, though it runs an UPDATE rather than a truncate. I'd like these renamed so the import and delete-marker flow reads correctly, with no change in behaviour. The same kind of naming cleanup is happening in other files.

The import loop takes the first element of `dataList` and passes its parent, found by reflection, through `MilleBridgeUtility.ObjectToTableConvert` to get a DataTable. That table, now named `loaded_tmp`, is never filled with the imported rows in this block. It is handed to `BuildIfExistCommand`, `BuildUpdateCommand` and `BuildInsertCommand` as the shape those commands are built from. So `rowTemplate` describes its role better than a name that suggests loaded data.

`mommentotable` holds `loaded_tmp.TableName`. It is concatenated into the UPDATE that clears the marker, into the final DELETE, and into the "Import ..." progress text passed to `NotifyRecordAffected`. The name is unclear at best, and `tableName` says exactly what it holds. Keeping it a local that is assigned once keeps the three uses consistent.

`truncateCmd` is the misleading one. When `mustDeleteAll` is true it runs "UPDATE <table> SET <delete_marker_cloumn> = null", with an optional WHERE built from `whereCondition`. Nothing is truncated. The rows are only unmarked, and the later DELETE removes those whose marker is still null. A reader seeing "truncate" might think the table is emptied up front, before the upserts, inside the transaction. Calling it `clearMarkerCmd` matches what it does and pairs with `deleteCmd`.

I considered going further: wrapping the command in a using block, or fixing the `cloumn` spelling in `delete_marker_cloumn` and `custom_cloumns`. Those spellings are members of `ICatalogue` and probably used by other implementers, so renaming them reaches well beyond this method. The manual Dispose followed by assignment to null works as it is. This stays a local-only rename, so the change can be reviewed as purely cosmetic, alongside the similar renames elsewhere (`sql`, `delete_sql`, `rowsRead`, `assegnazioni`).

Edge cases are whatever they were before. The SQL strings are built the same way, with the same spacing, including the double space before "= null". The WHERE clause is still added only when `whereCondition` is non-empty, and the notification text still starts with "Import " followed by the table name. I need to make sure every use of each old name in the method is replaced, including the one in the `NotifyRecordAffected` call inside the loop and in the trailing DELETE. The compiler will catch any I miss because these are locals. I should also check that `tableName` and `rowTemplate` don't clash with any other local or parameter in the enclosing method.

For tests, behaviour should be pinned rather than names. With `mustDeleteAll` true, the table should first have its marker nulled, filtered by `whereCondition` when one is given. Rows in `dataList` should then be updated or inserted, and rows still unmarked should be deleted. The progress event should report "Import " plus the table name along with the list count. If existing import tests cover this, they should pass unchanged.